The report query builder reads the begin and end dates of the filter into two locals named only `sqlString` and `sqlString2`. Those names say nothing about what the values are. They are interpolated many times across two long SQL texts, so it is hard to tell at a glance which date goes where, and easy to swap them when editing. I want the begin and end dates to be clearly named throughout this method. The SQL text that gets generated must stay exactly the same, so the report's results do not change.

Right now the method pulls `filter_begdate` and `filter_enddate` out of `param` into `sqlString` and `sqlString2`, doubles any single quotes in each when it is not null, and then builds one of two SQL texts. When `pa.GetInt32("P1021")` is greater than zero and the user is `EnumUserType.Normal`, the text declares `@begdate` and sets it with a CASE on DATEDIFF. That picks either the requested begin date or the end date shifted back by P1021 plus one days. Every `r.sure_date between` clause in that branch then runs from `@begdate` to the end date. In the other branch those clauses use the literal begin and end dates directly.

The problem is only naming. `sqlString` and `sqlString2` read like arbitrary SQL fragments, not two dates, and the trailing "2" is the only thing that tells them apart. In the CASE expression both appear twice, interleaved with the P1021 arithmetic, so checking that the begin date is compared against the shifted end date means tracing back to the declarations. Renaming them to `begdate` and `enddate` makes each interpolation self-explanatory. It also matches the `@begdate` variable already used in the SQL, which makes the correspondence obvious. The C# local and the T-SQL variable live in different scopes, so they do not clash. I should still confirm no other C# local in this method is already called `begdate` or `enddate`.

I am deliberately not doing anything bigger. The code invites restructuring, for example passing the dates as real query parameters or collapsing the two near-identical SQL bodies into one. Either would change the generated text and how the query executes, and would need its own review and testing. This change should be a behavior-preserving rename, easy to verify by reading.

Edge cases all carry over unchanged, because only identifiers change. If a filter value is null, the null check still skips the quote doubling. String interpolation still renders it as empty, yielding `''` in the SQL exactly as before. Values containing an apostrophe still get it doubled. I must not touch any surrounding whitespace inside the SQL literals. One clause in the fallback branch reads `between'{...}'` with no space, and it should keep that form so the output is byte-for-byte the same. The unrelated `str` variable and `{depot_id}` stay as they are.

Nothing outside this method should need to change, since both are locals. The main risk is a missed occurrence, and that would fail to compile rather than silently misbehave. So I will rename every use in both branches: the CASE assignment, the FOR XML subquery filters, the grouped subquery, and both `#sty`-joined aggregates.

A test should pin down that the generated SQL string is identical before and after for both branches. That means running with P1021 positive and a normal user, and with P1021 zero or a non-normal user. The fixed date inputs should include one containing a single quote and one that is null. Comparing the full output text is the simplest way to prove the rename is purely cosmetic.